Several callers name members of the threading command enum in their own terms, and the enum does not know those terms: the caloric plugin (030) and the heat device mask (040, 041). Both fail to build against it as it stands. The enum should accept their names as extra spellings of the states that already exist, without changing any existing value, so that those modules build and behave the same.

Right now the enum in Taldetec.Api.Threading already carries alias groups. One group has ClearErrors, SendRadioTelegrams and SetToDefault mapped to the DEVICE_* constants. Another group, for the device plugin base (029), has Idle, Checker, UpdateReadOnlyData and similar names. Every alias is defined as one of the underlying constants, such as DEVICE_SETTING, MAIN_ACTION_READ, PARAM_ACTION_READ, EXECUTE_CONNECTION, VERIFY_DATA or CLOSE_SESSION. No alias has a new number of its own. I am following that same pattern: one commented block for the caloric plugin's names and one for the heat mask's names, each mapped to an existing constant.

I am not renaming the members in each caller. Each module would keep its own vocabulary, and the related command-kind and editor-state enums get the same kind of alias block, so the approach stays consistent. The risky part is choosing the mapping. AutoComplete covers the whole command, so it goes to DEVICE_INTERACTION. WriteDataIndoDevice keeps its odd spelling because the callers use it. DevDefaultSettings and DeviceDefaultSettings both go to DEVICE_DEF_SETTINGS. Since the values repeat, Enum.ToString and any switch on these values need a look: duplicate case labels will fail to compile, and a name round-trip may return a different alias. A test should check that each new alias equals the intended underlying value, and that the values of the existing members have not changed.